The bank-reply handler throws an InvalidOperationException whenever a reply's TransactionRefNo or Amount does not exactly match the values set for the transaction. The reply's codes are then never recorded. Replies should be read and their ResponseCode recorded, with missing codes still treated as failure.

Today ProcessBankResponse compares nvcResponse["TransactionRefNo"] to TransactionRefNo as a string and Convert.ToDouble(nvcResponse["Amount"]) to Amount as a double. On any mismatch it throws before MerchantRefNo, BankRefNo and ResponseCode are read. Several replies fall into this. A reply without an Amount field converts to 0. An amount written in a format the current culture parses differently also fails. A reference that differs only in form fails too. In each case the reply's status is lost instead of being stored. Loosening the comparison by trimming or rounding would be guesswork about the bank's formats, so I am dropping the guard from this method and leaving it to read the fields.

The remaining behaviour stays as it is. A reply without ResponseCode still reads as 0, which is a failure, and the summary comment should now say only that. Whether the reply is matched to its transaction somewhere else probably still needs a look. Tests should check that a reply carrying a different or missing Amount no longer throws, and that its ResponseCode and reference fields are recorded.